Wall-jumper troops pick the wrong landing tile when jumping a wall. Where they land depends on where the troop stands on the map, not on the wall's direction. They should land on the tile directly beyond the wall so jumps behave the same anywhere on the map.

In the wall branch, `tilePosition2` holds the neighbouring tile's absolute coordinates. The current code builds `tilePosition3` by doubling those coordinates and adds it to `tilePosition2`. That makes `tilePosition4` three times the neighbour's absolute position, which is often far across the map or off it entirely. `IsTileValid(tilePosition4)` then decides whether the wall is passable based on an unrelated tile. The result changes with the troop's location, and even a troop at the origin would land three steps along the offset instead of two.

The fix is to step once more along the same offset. I build `tilePosition3` from the loop offsets `i` and `j`, so the landing tile is the neighbour plus that offset. I keep the rest of the branch as is, including the check that the landing tile is fully free. For diagonal offsets the landing tile is also diagonal. Off-map results are probably rejected by `IsTileValid`, but that is worth checking. A test should place a troop away from the origin next to a wall and assert that the landing tile is exactly two steps along the offset, for both straight and diagonal directions.